The attribute panels for mounts and pets still cast each property key to int before looking up its battle property config. Alongside the same cleanup in other files, these lookups should use the key as it is. The rows shown must stay exactly the same.

Two loops in this file build attribute rows, one over `prev` and one over `mCurAry`. Each passes `(int)ppi.key` or `(int)ip1.key` to `CfgbattlePropInfo.Get`. An entry gets no row when the config is null or the value is zero or below, so the row counter `j` can fall behind `i`. The same kind of cast is being dropped in the pet manager, the raw-pet send, and the equip-star lookup. That probably means the `key` field on `PropsDefine` now matches what `Get` takes, which makes the cast noise.

I prefer to drop the cast rather than keep it. An explicit conversion would quietly narrow the value if the key's type changed again, while a direct call fails at compile time. I still need to confirm the type of `PropsDefine.key` and the `Get` overloads, because an enum key would no longer compile. A test should check that the same attributes show in the same rows, with the null-config and non-positive skips unchanged.